The shop tests mostly drive buttons they build themselves. They create their own unlock button and their own next/previous buttons instead of tapping what the shop scene actually contains. They also check only Mordecai's upgrade table and costumes, so a page that ignores the browsed character, or a save written to the wrong character, would still pass. Nothing covers closing the character page or the power-up shop, or the roster card showing the equipped costume. The tests should use the scene's real controls, check a second character's data, and cover these close and display paths.

Right now `RosterUnlocksACoinCharacterForItsPriceAndBrowsesUnlockedOnes` builds an "UnlockPops" `ShopButton` with `Scenes.Button` and sets `unlockCharacterType` itself. It browses with "NextPlayer" and "PreviousPlayer" buttons it also builds. That proves `ShopButton` handles those types. It does not prove the roster cards carry working unlock buttons or that the page's own arrows work. The upgrade-table and costume tests both open Mordecai and compare against literal strings such as "Buy quick shot" and "fast feet". Mordecai is the default, so a page that never switches tables, or a purchase that always writes to Mordecai, would slip through.

The scene builder now gives each buyable roster card an "UnlockGroup" with an "Unlock" button, and skips Mordecai and Rigby. Each card's model now carries a textured renderer and a `Costume` bound to its own character name. The power-up shop has "ClosePowerUpShop". So in the roster test I show `shopUpgrades`, wait a frame, and find "Pops/UnlockGroup/Unlock". I also assert that "Rigby/UnlockGroup" does not exist, since a starting character must not be for sale. After the successful buy, the unlock button's parent group should be inactive. That is the visible sign the card became a normal one. Browsing then uses `page.ArrowRightButton` and `page.ArrowLeftButton`. The route is the same as before: Rigby, Pops, past locked Margaret to Mordecai, then back to Pops. Tapping "ClosePlayerUpgrades" should hide `shopPlayerUpgrades` and show `shopPlayerScroller` again.

For the table and costume tests I switch to Rigby rather than add a second Mordecai test. Switching is the case that can actually go wrong. A small helper opens Mordecai, taps the right arrow and asserts the name is Rigby, so both tests start the same way. On Rigby's table, row 1's buy text is compared with `Language.Get("Upgrade_Rigby_1_Buy")` instead of a hard-coded string, because that entry is whatever the language file says. Row 2 should read "critical hits 10%", row 5 "power shot", and row 6 stays "???". The 99-coin failure still keeps his level at 0 and shows the message box. After the successful buy, Rigby is at level 1 and Mordecai is still at 0. Row 1 then reads "Critical Hits 5%", and row 2 becomes the current one, costing 250, with `upgradeLevel` 2.

The costume test keeps its coin amounts: 2500 in, 500 left, and a second unlock tap costs nothing. The save checks move to Rigby, and Mordecai's equipped costume must stay 1. I also want the result on screen. After closing the page and waiting a frame, Rigby's card model should use "model_c2_2x" and Mordecai's "model_c1_2x". That catches a card that reads the equipped costume of the wrong character. It also makes the old stand-alone costume test elsewhere redundant. The checks after `Restart` follow Rigby.

The power-up pack test ends on the "Not Enough Coins" box. I extend it to cancel the box, tap "ClosePowerUpShop", and assert the shop is hidden and `Game.isPaused()` is false. Leaving the game paused after closing is the failure that matters most to a player.

Edge cases are mostly about ordering. `Frames(1)` after activating `shopUpgrades` lets the cards finish setting up before the lookup. `Frames(1)` after closing the page lets the costume apply before I read `material.mainTexture`. `GameObject.Find` only finds active objects, so the closed-page lookups depend on the scroller being active again. The roster test already asserts that.